The value-conversion helpers are called by several names for the same job. Some places use short forms for booleans, integers, dates and strings, while others use longer names, and at least one spot uses yet another spelling for the string conversion. Because of this, the grid-editing and row-formatting code in the column mapping form and the main form is hard to read and keep in sync. I want one consistent, descriptive naming for these conversions used everywhere, with no change in what any of this grid, mapping or formatting code does.

The column mapping form calls ValueConverter in its grid handlers in many places. It uses ToBool when it decides whether a row may be edited, ToInt for row identifiers, for the scale selector and for tag positions, and ToDate when it parses a date cell value. It also uses ToText and ToDecimal. Elsewhere the same converters show up under other names: MainForm3 uses ToStr, and another part of ColumnMappingForm uses GetString. So the call sites mix short names with descriptive ones such as ToText, ToDecimal and ToDouble, and anyone reading the code has to remember which alias belongs to which type.

This is a naming problem, not a behavior problem. I want each conversion to have one name that spells out its target type: ToBoolean, ToInteger, ToDateTime and ToText. That fits the names already in use for ToDecimal and ToDouble. I could instead leave the short forms in place as thin wrappers around the long ones and only fix new code. I'd rather not, because two names for one operation is exactly the confusion I'm trying to remove. The cleanest result is that every caller uses the descriptive name.

In this file the change is mechanical. In the CellBeginEdit-style guard, the four boolean flag checks become ToBoolean, and the type-token check stays as it is. Every call to fxXBRLElement and fxDicHiddenInsUpd that converts the row id now uses ToInteger. The two uses of the scale selector, in the comparison and the multiplication, switch the same way. So do the row-formatting checks, which compare against 1, and the three hyperlink handlers that parse the column position from the tag. The date branch moves to ToDateTime, and the Year > 1800 check on the parsed value stays the same. Nothing about the conditions or their order changes.

There are edge cases to check. ToInteger has to accept every kind of input ToInt accepted: DataRowView cells, grid cell values, DBNull, and substrings such as the part of the tag before the '|' character. The boolean flags compare against 1 in the formatter but go through ToBoolean in the guard, so ToBoolean must treat the same stored values as true that ToBool did. ToDateTime must return a value whose Year is 1800 or lower for anything it cannot parse, or the DBNull fallback path stops working. ToText has to behave like ToStr and GetString, including how it handles null and DBNull. I still need to confirm all of this against the ValueConverter implementation before I delete anything.

Other files need the same rename. MainForm3 uses these converters in its cell-edit handlers and in MoveMappingToCell, and the other ColumnMappingForm partial calls them in its tree selection and editor setup. Once all callers are moved over, I can remove or rename the old members in ValueConverter. The compiler will then catch any call sites I missed. I'll search the whole solution for ToBool, ToInt, ToDate, ToStr and GetString on ValueConverter to be sure.

Tests should check that each renamed converter behaves exactly like the one it replaces on representative inputs. For integers that means numeric strings, boxed ints and DBNull. For booleans it means the stored flag values, 0/1 and true/false. Dates need valid and unparseable inputs, with the Year threshold checked. Text needs null and DBNull. One grid-level test should confirm that a header or abstract row still cancels editing and that the scale multiplication still applies to numeric cells.